The Delivery Log's PatPaid column does not show what the patient pays the same way the Rx reports do. The Rx reports show the copay in dollars and cents, for example 8.50, and the Delivery Log should read the same way. That way staff checking deliveries see amounts in a consistent money format and can match them across screens.

The delivery log grid gets its rows from the LogColumns select in the BLL. PatPaid there is just isnull(p.Copay,0), so whatever type and scale Copay has in rx_process passes straight through to the DataGridView. That probably means more or fewer decimal places than the two the Rx reports use. I could set a format on the dgvList column in the form. Converting in the query instead, with convert(decimal(18,2), isnull(p.Copay,0)), fixes the value at its source for every user of LogColumns. It also keeps the isnull fallback, so a missing copay shows as 0.00 and not blank. The conversion rounds to two places, which is what the reports show anyway. 18 digits of precision is plenty for a copay.

The test should drive the real path. It inserts a patient and an rx_process row with Copay 8.50 and a known RxPrintID (770085-0), opens ProcessRx, and invokes the Delivery Log menu item. It then finds the child form hosted in panel___Container and clicks btnShow. Finally it locates the row whose Rx# cell matches and asserts that the PatPaid cell's FormattedValue is exactly "8.50". Checking the formatted value, not the raw value, pins down what the user actually sees.